The module catalogue builds every module screen from a blueprint record and a workspace-kind value, but neither type is declared alongside it. The project should build again, and a module screen's shape (kind, tab titles, action buttons, description) should be readable in one place.

`ModuleBlueprints` is a public static class. Its private helper `B` builds every entry with `new(kind, tabs, actions, description)`, so it needs a `ModuleBlueprint` record whose positional parameters are in exactly that order, plus a `WorkspaceKind` enum. I am declaring both at the end of the same file. Because the catalogue is public, they must be public too. A sealed positional record fits because a blueprint is plain immutable data, and it keeps the terse `new(...)` calls in `B` working unchanged. Other files in this round get the same treatment, for example `SessionGenerationResult` now sits beside `SessionGenerationService`. That keeps each small type next to its only producer instead of in a shared holder file.

The enum member names have to match every kind the catalogue and the screens use: Records through Archive, including AccessControl, Sms and Password. I should probably keep their current order in case a kind is stored or compared as a number somewhere; that still needs a look. I also need to check that no other declaration of these two types remains elsewhere, because a duplicate would break the build. A test should pin down two things. Every `WorkspaceKind` value should resolve to a blueprint with that same kind. Each blueprint's tabs and actions should come back in the order the catalogue gives them.